The trail widening loop in STrail uses a local called `temp` for the sideways vector that pushes each pair of trail points apart. The name says nothing about its purpose, so the code is hard to read. Rename it so its role is obvious, with behaviour left exactly as it is.

In the loop, LinearFormula computes a width for index i that runs from initial_width toward end_width. The result is then divided by trail_pos_list.Count / 2, which is integer division. That width scales transform.right.normalized, and the y component of the result is set to zero. The vector is subtracted from point i and added to point i + 1, so the pair spreads out sideways in the horizontal plane. A name like `temp` hides all of this. I'll call it `side_offset` because that is what it is: a flat lateral offset applied symmetrically to the two points.

This is only a rename. The math stays the same, including the integer division and the zeroed y. Any behaviour quirk, such as a zero divisor when Count is below 2, belongs to a separate task. The name is local, so nothing else in the file needs to change. The same kind of cleanup is going on in other scripts. Tests can't tell a rename apart from the old code. The only things to check are that it compiles and that the trail looks the same as before.